Several tests force a save to fail by renaming a table away with SQL, asserting the call throws, and then renaming it back. If the assertion fails, the rename-back never runs, so the table stays missing and later tests break in confusing ways. The table should always be restored.

Right now the sell test calls SQLTJ.sql_load to rename GoodsSell to GoodsSell_off. It then runs Assert.ThrowsAny around Sell and renames the table back on the next line. When Sell unexpectedly succeeds, ThrowsAny throws, and the second rename is skipped. The database is then left without GoodsSell for every test that follows. The same three-line pattern appears for GoodsSell in the form test and for GoodsDeposit in the deposit test. Adding a try/finally at each site would work, but it repeats the same fragile code three times.

I'd rather put one helper on the shared Db class. It takes the table name and the action, renames the table away, returns the result of Xunit.Assert.ThrowsAny inside a try, and renames the table back in a finally. Returning the exception keeps the sell test's check that the message contains "GoodsSell". The callers that ignore it can just drop the value. After the failure, the tests should still confirm that stock stays at -2 and that a second save stores each line once.